Two problems turn up on the pool table. First, when the licence turns a shot away and the About screen opens, the game still counts as started. Going back with Game then shows the old table and the counted turn instead of a fresh rack. The same happens after a game ends and the Scores screen loads. Second, pressing Escape when no aim is under way silently cancels the next shot. A game should only count as started once a shot has really run to its end, and Escape should only cancel an aim that is actually in progress.

Today the shot code in Ball_Control_Keno does three things when the ball is struck. It counts the turn, sets GUINavegation.checklicense, and flips gamestate from "RESTART" to "PLAYING". The flip happens whether or not the shot is then allowed. When the licence turns the shot away and About loads, the game is already marked as playing. Going back through Game keeps the old positions and turns1 at 1 instead of racking a fresh table. The game-over branch in EndOfShot has a matching problem. It stores the points, clears GUIScores.posted and loads Scores, but leaves gamestate at "PLAYING". The next Game then resumes a finished game.

I want "PLAYING" to mean that a shot has actually completed. So I am moving the "RESTART"→"PLAYING" flip out of the strike and into the top of EndOfShot. A shot that never gets that far leaves the game unstarted. In the game-over branch I set gamestate back to "RESTART" just before loading Scores. I could instead reset the state from the About or Scores scenes, or wherever the licence decision is taken. But that spreads knowledge of the table's state across screens that have no business with it. The shot code already owns both ends of a shot, so that is where the state belongs.

The Escape handling sets cancelled on any Escape keypress, even with no aim under way. The flag then lies in wait and eats the next real shot. Checking aiming alongside the keypress confines the cancel to the drag in progress. Escape pressed mid-drag still cancels as before.

Testing the end of a game needs fifteen balls to fall, each into its own hole, during one shot. The Keno board in Levels only builds eight numbered holes plus Keno. I am extending Holes to "1" through "15" plus "Keno". Holes 1 to 8 go on the left, and 9 to 15 plus Keno on the right, still below the table at z -8.5. The script runner in Program throws when a command names a missing object, such as a hole that doesn't exist. It should report this like an unknown command and carry on with the next line, so a script stays usable.

On the tests, NewTable must reset GUIAbout.unlocked to false so each test starts locked. The existing about-opening test keeps checking the -500 force, the counted turn and About loading. A new test then clicks Game after a turned-away shot. It checks that gamestate is "RESTART", that turns1 is back to 0, that the cue ball is at (0, 0, 4), and that all sixteen balls have distinct positions. The Escape test unlocks first. It checks that Escape during a drag gives no force report, and that a stray Escape before the next drag still lets exactly one force through. The leaving-the-table test should also reach "PLAYING" through a real unlocked shot rather than by assigning the state directly.

The fifteen-ball test runs for both modes. In mode 1 it checks that finished is set and that player1 is the winner. In mode 0 it checks that Scores shows "Your Score: 300". After Game, score1 should be 0, nothing should be pocketed, and ball 3 should be back in the rack range on z. The Scores test should also pin down the server list. It must show Maria, Tom, Lena, Sam and Kai in order with no exception reports. A posted 345 should slot in between Tom and Lena. linecount should be 6, and lastscore should be 60, the last line's score. That probably means the listing code needs a look too.